Two forms each carry an identical copy of the workaround that polls the serial port because SerialPort.DataReceived does not fire under Mono. I want one shared implementation both forms use, so fixes and future forms don't need to touch duplicated code.

Today each form has its own _dataReceivedPollTimer, DataReceivedPollStart and DataReceivedPollCallback. The callback checks bms_SerialPort.IsOpen and BytesToRead > 0, calls bms_SerialPort_DataReceived with the port and null args, and swallows exceptions. In finally it reschedules a one-shot 10 ms tick, so callbacks never overlap. The only difference between the copies is a comment.

I'll move this into the shared base form as a protected method. It takes the SerialPort and a SerialDataReceivedEventHandler, and a lambda closes over them, so it doesn't depend on a field name in either form. Both forms then drop their copies and the field, and call it with bms_SerialPort and bms_SerialPort_DataReceived. The timer is assigned before the first Change, so the field is set when finally runs. Handlers must keep tolerating a null e. A test should pin down three things: the handler is invoked with the port as sender only when it is open and has bytes, nothing is invoked when it is closed, and polling continues after the handler throws.